The cattle master data manager fails in two places. When it generates a new account number, it checks existing records as if they were human patients. When it recaches a record, it reloads from the folder name and not the full folder path. Account number generation and recaching should both work correctly for cattle data.

Account number generation walks a counter, formats candidates such as prefix, date and a three-digit suffix joined by the separator, and keeps the first one that no entry in m_MasterDataCollection already has. The existence check casts each entry to HumanPatientData. In a collection of cattle records that cast probably throws. It should cast to CattlePatientData so the AccountNumber comparison reads the right type. I should also look at whether any other casts in this file still assume human data.

Recaching saves the folder identifier, deletes the cached entry, then calls LoadDataAsync with that identifier and true. Today it passes DataFolderName, which is probably only the leaf name, so the reload likely misses the record's actual location. Switching to DataFolderPath matches the same fix in the sibling manager. A test should recache a record stored outside the default folder and confirm it reloads, and should generate a number when a collection already holds that day's 001 and confirm 002 comes back.